The service fields in this FormReport class, and the same calls throughout the codebase, get their services from a parameterless `ServiceFactory.getService()` and then cast the result with `as`. The factory is never told which interface is wanted. Each field should fetch its service by interface type so that it receives the correct implementation.

Today every field here (`accountOptionService`, `MenuService`, `OperationService`, `FunctionAuthService`, `authService`) calls `ServiceFactory.getService()` with no argument and casts the result using `as`. The call cannot say which interface it needs, so the factory has nothing to resolve by. If the returned object does not implement the interface, the `as` cast silently yields null. That null only fails later as a NullReferenceException far from its cause. Some callers elsewhere guard with `!= null` checks, which hides the failure completely.

I'll switch each initializer to the generic `getService<T>()` form and name the interface as the type argument. This is the same pattern being applied in the sibling EAP and TUFO FormReport files and in the PR BP code. I'm choosing it over passing a `Type` argument and keeping the cast, because the generic call drops the cast and stays consistent across the project. Every call site has to move together, including the `IWorkPlanForm`, `ISearchService` and print or template services in the other files. Whether the generic overload exists and what it returns when it cannot resolve a service still needs a look. A test should check that each field resolves to a non-null instance of its interface.